In the Reviewer service contracts, the unqualified name ReviewSuggestion is ambiguous. It can mean the DTO or the core business object, and a service class is now being given that same name. The WCF contract has to keep exposing the DTO types, and the project has to build without name clashes.

IReviewSuggestion currently refers to ReviewSuggestion unqualified in Get, Create, Update and GetByReviewItem. Which type that resolves to depends on the using directives in scope. The new service implementation class, ReviewSuggestion in Belbedor.API.Services.Reviewer, would shadow the DTO inside this namespace. The contract would then point at the service class instead of Dto.Reviewer.ReviewSuggestion. The signatures would no longer match what the implementation returns, and WCF would try to serialize a service type. The fix is to write Dto.Reviewer.ReviewSuggestion explicitly. Renaming the service class is the alternative, but it would probably break the established pattern where the service class name matches the resource name, as with APIService Address "ReviewSuggestion".

The same collision occurs elsewhere. IReviewItemStatus, IReviewOptions, Book and Topic get the same qualification. Review's CanBeDeleted has to name BelbeDor.Reviewer.ReviewSuggestion, the core type, explicitly. ReviewSuggestionResponse and the GetSuggestionCount parameters still need a look to confirm they resolve to the DTOs. A test should confirm that the contract's operation types are the Dto.Reviewer types and that the service still builds and serves requests.